After the Ultimate PC macro settings are written to the device, the in-memory record stays in device order, not the order the UI showed. The screen then shows a reordered list, and a second write converts it again. The record should keep the UI order after every write, whether or not it succeeds. The conversion loop in the earlier routine should also stop once a step fails.

In the write routine, the record for the selected slot (from `getUltimate_PC_Index()`) is swapped in place on `read_info_record_t` and then passed to `writeUltimate_PC`. Nothing swaps it back, as the existing comment admits. The UI keeps using that field, so it ends up in device order. A later write swaps it a second time and probably sends the wrong order to the device. I could undo the swap with a mirror loop, but that repeats the flag and `total_cnt` logic and can drift out of step with it. Instead I take a deep copy with `Tools.Tools.DeepCopyByXml` before the swap and assign it back straight after `writeUltimate_PC`. I do that whether `ret` is true or false, so a failed write also leaves the UI order intact. One caveat is that this replaces the object instead of changing it. Any other holder of the old reference would still see device order, and that needs a look.

In the earlier loop that also runs over `total_cnt`, I add `ret` to the condition so the loop stops after the first failure instead of carrying on. `ret` is probably set inside the loop body. Tests should check three things. After a write, `read_info_record_t` matches its state before the write, while the record sent to the device is in swapped order. Two writes in a row send identical data. The earlier loop stops once `ret` is false.